When players leave a match and start a new game from the menu, the new game does not start cleanly. GameManager state such as the lost flag, the pause flag and the score carries over, so a new game can open already lost, paused or with the old score. The menu tests should also see the level as it looks once its scripts have run, not before.

WallSpawn resets its own statics (returntomenu, timeuntilmenu) in DisconnectAll and in the countdown path before loading "menu". It never resets GameManager.LostGame, Pause or Score, and those outlive the scene load too. I reset all three in both return-to-menu paths. Clearing them from WallSpawn keeps the reset next to the existing one that has the same cause. The test host also steps only one frame after a level load, so a test can inspect the new level before its scripts have started. I make Host.Frame run one more frame whenever Engine.levelsLoaded changes during a frame.

With that extra frame, the menu test sees the spawn after its first step. timeperbrick and currentGravity have each moved one step, so the test compares them with tolerances of 0.0011 and 0.011. In FitTheGap the score starts one above the configured -5. The test should still check the mode, highscore, move speed and multipliers exactly. It would also be worth a test that goes back to the menu after a loss and checks that the next game starts unpaused and not lost.